The two-line comment above the ProcessFailed handler in MainForm wraps unevenly: the first line runs long and the break falls in an awkward spot. I'd like it rewrapped so it reads cleanly and matches the line-length convention used elsewhere. Its wording and behaviour stay exactly the same.

The ProcessFailed handler shows "页面进程需要恢复" in statusLabel. If the failure kind is BrowserProcessExited, it calls Application.Restart. For any other kind, it reloads the browser. The comment above it explains why: a dead browser process leaves the control unusable until it is recreated, but a page process comes back with a reload. The explanation is correct. Only its layout is off, because the first line is overlong and the second is short.

I'm only moving the line break, placing it after "so the app" so that "restarts" begins the second line. I'm not touching a single word, and I'm leaving the handler, the status text and the restart-or-reload branch unchanged. Rewording the comment or reformatting the long lambda on the next line would be a bigger change than was asked for. Nothing else in the file or project needs to change, and there's no behaviour to test. A build to confirm the file still compiles is enough.